The image span generators in the renderer use names that hide what they are. The per-span sampling override is called AddWindow. The interpolator field is called containerInstance, the image field filterHeader, and the constant-alpha field activeOptions. Anyone reading or maintaining the sampling code has to work out what each one means. Rename them across all the image span generator classes to names that say what they do. Output pixels must stay identical.

This class samples a four-byte image with no filtering. For each pixel in the span it asks the interpolator for fixed-point coordinates and shifts them right by 8. It clamps the result into the image, flips the row because the data is stored top-down, and packs ARGB with alpha taken from data[index + 3]. The behaviour is correct, but the names mislead. AddWindow is the span-generation entry point, containerInstance is the scanner or interpolator, and filterHeader is the image being sampled. I'll rename the override to GenerateSpan, the field to scanner and the image to image. The sibling three-byte generators also get activeOptions renamed to alpha. This class reads alpha from the data, so that field plays no part here.

The rename has to reach the abstract base declaration and every override, including the bilinear and masked variants. The masked one calls childOutput.AddWindow on its mask, and that call needs updating too. Every caller of the span method in the rasterizer also has to change, and I still need to search for those. The odd names that stay, such as SortGroup, DisconnectDomain, EnableBookmark and messageAvailable, are out of scope. Only identifiers change, so a test should render fixed images through each generator, with and without a mask. It should compare the pixel arrays to confirm they are bit-for-bit unchanged, including the clamped edge pixels and the alpha channel.